Several data-access helpers are wired to the wrong settings. The "other" data context is built with the main connection string. The JET audit-trail context checks the wrong setting to decide whether to use its own string. A parameterized SQL command run on the shared connection ignores the open transaction. After disposal, stale connection, transaction and context references remain. Each database should be reached correctly, and work on the shared connection should stay inside its transaction.

Right now, when ConnectionStringOther is non-empty, the factory for _taltaTiaDataOtherDataContext passes ConnectionString. The "other" database is then silently opened against the main one. GetNewDCPiste builds its JET context from ConnectionStringJET, but it decides whether to do so by testing ConnectionStringOther. A blank JET string with a set "other" string therefore tries to build a context from an empty string, and the reverse case ignores the configured JET string. Both are copy-paste slips, so I only correct which setting each method reads and passes.

The disposal routine closes and disposes idbConnection, but it leaves DefaultDC, idbConnection and idbTran pointing at dead objects. Later code that checks for null would reuse them, so I clear all three. In the method that runs a raw SqlCommand, a command on a connection with a pending transaction must have its Transaction set, or SqlClient probably refuses to run it. I set it only when conn is idbConnection, so other connections are unaffected. Tests should check that each factory uses the matching string in both the blank and non-blank cases. They should also run a command on the shared connection while a transaction is open, and confirm the references are null after disposal.